The public field on LevelEditor that records whether the staging or production server is active is misspelled `isStaginServer`. This makes it awkward to find and easy to mistype. Rename it to `isStagingServer` everywhere it is read or written, with no change in behaviour.

Today LevelEditor exposes a public bool `isStaginServer`, defaulting to true. Its startup code sets it from the "Server" PlayerPrefs value ("Staging" or "Production"). `inflateProductionLevelList` and `inflateStagingLevelList` flip it and write the matching PlayerPrefs string. Many other components branch on it or set it: GameBoardItemsManager, LevelDataSelection, UIManager, LevelEditorServerSideManager, DynamicLevelListGeneration and SubmitLevelData. The EditorTests assertions read it too. This is a pure rename, so every one of those references has to move in the same change, or the project won't compile.

I'm renaming rather than adding a correctly spelled property that forwards to the old field. An alias would leave two names in use, and the field has no external consumers worth protecting. One thing to watch is the serialized value. Because the field is public on a MonoBehaviour, Unity probably stores it by name in scenes. After the rename, any value saved in a scene would likely fall back to the default of true. The startup code overwrites it from PlayerPrefs when "Server" is set, so in practice this probably doesn't matter. The existing test, which checks that the field stays false after switching to Production and coming back from Play, should keep passing under the new name.